When login succeeds but the server fails to return the list of available discounts, the program breaks without telling the operator why. Instead it should show a clear message saying the discount list could not be received and that the program will close. Then it should exit cleanly, with no second generic "closing" message on top.

Today the login handler calls _RemoteObject.RequestDiscountList(_Config.Code) with no guard. It then walks result.Rows straight away to fill _ListDiscountInfos and _DepartName. If the remote call throws, the exception leaves the login handler unhandled. If it returns null, the foreach throws. The earlier block that fetches client features and discount groups already catches its exception and logs it. This call has no such handling, so a server-side failure here leaves the operator with a crash and no explanation. I'll wrap the call in a try/catch. On failure I log the exception, show "할인가능 리스트를 받지 못했습니다. 프로그램을 종료합니다.", call _Login.Fail() so the dialog doesn't report OK, and then ExitProgram().

This creates a knock-on problem in the startup path. When _Login.ShowDialog() isn't OK, the caller shows "프로그램을 종료합니다." on this. By then the form has already been torn down by ExitProgram, which probably disposes it, and the user has already been told. So I'll only show that message when !this.IsDisposed. I'll also guard a null result so an empty reply just leaves the list empty. A test should make only the discount list request fail, for example by dropping the DiscountKind table from the fake server's data. It should then assert that the specific message is the only one shown and that the main form is disposed.